The product orders form (formZSOrdersProduct) still carries Load and FormClosing handlers named after a different form, formOrdersModifyFind. The login form has the same problem with a handler called frmLoge_Load. The method that fills the detail grid uses misleading names: a parameter called pid that is really a grid row index, cryptic locals, and a product-name value it never uses. Anyone reading or debugging these forms is sent looking in the wrong place. The names should match their forms and their meaning. What the forms do when loading, closing or selecting a product must not change.

The form constructed as formZSOrdersProduct, titled 产品订单, wires its Load and FormClosing events to formOrdersModifyFind_Load and formOrdersModifyFind_FormClosing. The load handler keeps the form hidden while each product's totals are queried and shows it once the grid is filled. The closing handler is empty. Neither name says anything about this form, and a search for formOrdersModifyFind probably lands on handlers that belong to a different screen. The login form has the same mismatch: its Load event goes to frmLoge_Load. I want each handler named formName_Event, the way the designer names them by default.

Renaming an event handler takes two matching edits. The method declaration changes, and so does the designer line that subscribes it with this.Load += or this.FormClosing +=. If only one side changes, the build fails. That failure is actually the useful outcome, because the worse case is a designer line pointing at a method that compiles but is the wrong one. I'll rename formOrdersModifyFind_Load and formOrdersModifyFind_FormClosing to formZSOrdersProduct_Load and formZSOrdersProduct_FormClosing in both places. I'll also rename frmLoge_Load to formLogin_Load in the login form's code and its designer. After that, a search for the old names should find nothing. Editing the designer code by hand is fine here because it is only the delegate target.

BindTodg(int pid) is the other confusing spot. A comment already has to explain that pid is a grid row index and not a product id. The method reads column 1 into phscid and column 2 into scpname, then converts phscid into nscpid. That value is stored in curProductID for dgDetail_CellEndEdit, used in the SQL filter, and passed to getydsl. I'll rename the parameter to row so the comment no longer needs to correct it, and read column 1 straight into productid. scpname is probably not used anywhere in the rest of the method, so I'll drop it, and the compiler will confirm that. The row variable rrr in the loop becomes dr. In the selection handler, selRow is already an int, so converting it to a string and back into ii adds nothing. I'll assign selRow to cgrowindex and pass it to BindTodg directly.

One small behavioural difference needs checking. The old code called ToString() on c1Fg[pid, 2]. If the name cell were ever null, that would throw before any query ran. Without that read, only column 1 can throw. I'd rather not keep an unused read just to preserve a possible exception. The product-id path is unchanged: a null or non-numeric column 1 still fails in Convert.ToInt32, as it did before.

I'm choosing not to change the SQL string, the per-row getydsl lookups, or the column layout, even though the code invites it. Mixing those edits into a rename would make it hard to see that the rename preserves behaviour. The query text stays the same apart from the variable it appends. The loop fills the same dlm columns in the same order.

For testing, the main risk is the event wiring. The product orders form should still stay hidden while it loads and then appear with its grid filled. Closing it should raise no errors. The login form should still apply its skin on load, since that is what formLogin_Load does. Selecting a row in c1Fg should fill dgDetail with that product's orders, set cgrowindex to the selected row, and set curProductID to the id in column 1. A cell edit in dgDetail should then save against that same product.